Reading the index, counting documents, listing distinct values and running searches each take a searcher from the indexer and never hand it back. Old index readers therefore stay referenced after the index is updated, and their resources pile up over time. Every one of these read paths should return its searcher when it finishes, including when it throws. Also, the Search overload that takes an IndexSearcher ignores the searcher it is given. It should use it.

The IndexSearcher property probably acquires a searcher from SearcherManager, and each acquire has to be matched by a Release. Right now ReadIndex takes IndexSearcher.IndexReader, and the QueryIndex overloads pass IndexSearcher straight into Search, so none of them ever release. The same holds for Count, for the DistinctValue extension and for the query builder's Query. On top of that, the Search(indexSearcher, query, filter, maxResults) overload reads IndexSearcher again instead of forwarding its argument. That silently acquires a second searcher and leaks it. My fix is to put each searcher in a local, do the work inside try, and call SearcherManager.Release in finally, so the release still happens when DocumentToModel or a query throws. The overload that receives a searcher only forwards its argument. The caller owns that searcher and stays responsible for releasing it, so releasing it there would be wrong. I could write a helper that takes a lambda, but try/finally at each site keeps things plain and fits the return-inside-try shape.

The test should release an initial searcher, then run ReadIndex, Count, DistinctValue, both QueryIndex overloads and the builder's Query. Next it adds a document so the reader refreshes. Finally it asserts that the old reader's RefCount drops to 0 and that Count reflects the new document.